The scene setup code builds the login and register panels by hand, and the two blocks are almost the same. Each adds the same animator and Tab-navigation components, then wires each input field with its name written twice and its vertical position typed in by hand. This is noisy and easy to get wrong: a mismatched name or a skipped position would break Tab order or leave a script field unset. I want each panel, with its fields listed in order, declared in one short statement. The resulting scene must stay the same: same object names, positions, components and script references.

Today each panel is built in about ten lines. The code creates the object with `Obj(name, null, x)` and adds `Animator`, `InputNavigator` and the manager script. It then calls the `Field` helper once per input, passing the GameObject name as a string and a y coordinate counting down from 10, and assigns the result to the matching public field on the script. The login panel has two fields and the register panel has five. In every case the string name is identical to the script field's name, so each identifier is written twice, and the y values are a hand-kept sequence.

I'll replace `Field` with a generic helper that takes the script type, the panel name, its x offset, and the field names in order. It creates the panel with its animator and navigator, adds the script, and for each name creates an `InputField` child at y starting at 10 and decreasing by one. It assigns that child to the script member of the same name, found through `typeof(T).GetField`, and returns the script. Reflection is the only way to drop the duplicated name. Keeping `Field` and adding only a panel-shell helper would still leave every name written twice and every y by hand, and passing setter lambdas would be no shorter. Because this is scene setup and not runtime code, the cost of reflection doesn't matter.

There are edge cases. A misspelled or non-public field name makes `GetField` return null, so setup fails with a null reference right away instead of leaving the field quietly unset, which I'm fine with. A member that isn't an `InputField` makes `SetValue` throw. Argument order now decides both vertical position and Tab order, so the register fields must stay email, password, confirm password, first name, last name. Callers that took the panel GameObject (`Buttons`, `WaitPanel`) now get `script.gameObject`. I still need `login` and `register` as GameObjects for the `registerPanel` and `loginPanel` assignments further down, so I'll declare them from the scripts after `Fill`. I should check that nothing else in the file still calls `Field`. It is probably only these two panels.

A test should pin down that after setup every listed field on both scripts is non-null. Each field should be a child of its panel, named after the field, with y positions 10, 9, 8 and so on in the given order. Each panel should carry `Animator` and `InputNavigator`, and `loginScript.registerPanel` and `userScript.loginPanel` should still point at the right panel objects.